Several local variables in the logic-analyzer display and I2C decoding code have names that mislead readers. The octal-formatting routine keeps its digits in an array named as if it held twelve octal values, though it holds eleven. The clock tick-mark renderer collects pixel positions in a list called "samples". The I2C decoder and the ASCII payload setup both use a throwaway name, "temp", for values that have a clear meaning. Please rename these so each name says what it holds, with no change in behaviour, so the code is easier to follow and review.

The octal formatter makes an eleven-element int array, fills it in the low-to-high loop by masking `val & 0x07` and shifting right by three, then reads it back to build the string, skipping leading zeros until `atLeastOne` is set. Its name, `octal12`, suggests twelve entries, which the size of 11 contradicts. I'll call it `octalDigits`. In `RenderClockTickMarks` the list named `clockEdgeSamples` is filled with `info.GetPxFromSample(sample)` results, so it holds pixels, not samples. That is confusing because each frame's field is also called `clockEdgeSamples` and really does hold samples. `clockEdgePxs` removes the clash and fits the `pxArray` it turns into.

In the I2C decode loop, `temp` holds `results.data[i]`, the raw sample word that is then masked with `sdaMask` and `sclMask`. `sampleValue` says that. The same decoder keeps its own `clockEdgeSamples` list, and that one really does hold samples, so it stays. In the payload setup for `DisplayBase.ASCII`, a string `temp` holds the text whose characters become the payload values, and `asciiText` is clearer there. I'm renaming rather than restructuring, for example turning the octal routine into a library call. That would risk changing output, such as how zero or negatives are printed, and that is not the aim here.

Every rename is local to one method, so nothing outside has to change. I do need to catch every use within each scope, and I should check that no new name shadows a field or another local. `sampleValue` and `clockEdgePxs` probably don't clash, but I'll confirm when it builds. Behaviour should not change at all. Existing tests on octal formatting, tick rendering and I2C frame decoding should pass untouched. If octal output has no test yet, one covering zero, a small value and a negative would be worth pinning down.